The read-only view of the exam pages shows saved free text as page markup, not as the words that were typed. A provider name like "Lee & Park <Pediatrics>" or a note like "Bruise < 2 cm" loses the angle-bracketed parts or garbles the rest. The entry has to read back exactly as typed. There is a second fault. If you tick the menstrual-onset N/A box and then cancel, it is still ticked when you reopen the form, so a later save stores a value nobody meant to keep. After cancel, the form should match what is saved.

Each page loads its entity and assigns one value to both controls in a chained statement, like `txtPCP.Text = lblPCP.Text = entity.PCP`. The TextBox encodes its own value when it renders, so the edit field is fine. A Label writes its Text out as it is, so any `<`, `>` or `&` in saved text becomes markup in the read panels. I keep the chained form but split it: the textbox gets the raw value and the label gets `HttpUtility.HtmlEncode` of it. That changes one line per field and leaves the .aspx untouched. Switching every label to a Literal in Encode mode would also work, but it means editing all the markup. This has to be done for every free-text field on the medical history, general assessment and exam pages, not only the ones the test checks. A null value should still give an empty label, and saved date strings still show back unchanged.

The checkbox code only ever sets `chkMOnsetNA.Checked = true` when `entity.MOnsetNA` is true. When the user ticks it and cancels, the posted checked state survives the rebind, because a false value never clears it. The reopened form then carries the tick into the next submit. I'll assign the stored value directly so false clears it.

The test should cover the whole sequence. Post btnCancel with the box on, then reopen. The box must not be among the posted fields, and after submitting, MOnsetNA in medicalhistory must be false. Submit text containing ampersands and angle brackets into PCP, respiratory address, buttocks and the general assessment. The label markup should then hold the encoded forms, "&amp;", "&lt;" and "&gt;". The existing height round trip stays as it is, but it reuses the reopened page and does not click edit twice.